Import balance validation reports mismatches on statements that actually reconcile, because the computed net change is wrong for signed amounts, and the flip-signs option makes it worse. The sign-inversion check also always reports zero same-sign transactions. Both should give correct figures.

In the balance check, `debits` is the sum of amounts below zero, so it is already negative. The default branch computes `credits - debits`, which adds the debit magnitude instead of subtracting it. The real net change of a signed statement is `credits + debits`, and that sum is what the default path should compute. When `flipSigns` is set, the debits are meant to be treated with the opposite sign, so that branch becomes `credits - debits`. The two branches were effectively swapped, so I swap them back rather than take absolute values or add new sign handling. Tests should cover a mixed set with and without `flipSigns`, and an all-credit set where the two branches must agree.

In the inversion detection, the second tuple element counts amounts that are both below and above zero. That condition can never hold, so the "same-sign count" is always zero. I change it to count positive amounts. I write it as `count(...)`, so I still need to confirm that this name resolves in that method, or else use `transactions.Count`. A test should check that the count equals the number of positive transactions.